Two rotation bugs in unit combat need fixing. A unit whose target sits roughly east sometimes never strikes, because the yaw comparison breaks when the angle wraps past north: 359° and 1° are treated as far apart. Flanking is also wrong. The facing adjustment used for the flanking check depends on the attacker's unit type rather than the target's. So a ram, catapult or ballista that faces its attacker can still be counted as flanked, while a hit on its side may not be. Units should attack once they have turned, and flanking should depend on how the target faces.

Two places in this class compare yaws by plain subtraction of eulerAngles.y values. Before setting attacking, the unit compares the look rotation toward the target with its own spineRotationPrev. Before adding the flanking bonus, the flanking path compares the look rotation with the target's spineRotationPrev. Euler yaw lies in [0, 360), so two headings on either side of north differ by almost 360 under subtraction. Mathf.DeltaAngle returns the signed shortest difference in [-180, 180], and taking its absolute value fixes both checks without changing the thresholds. The attack check stays below attackRotationThreshold and flanking stays above attackRotationThreshold * 1.5f on the first attack. I prefer this to normalising each angle by hand, since DeltaAngle already handles any offset, including the +180 and +150 applied earlier.

The other bug is in the flanking path. It builds tempRotation and then offsets the yaw so it matches how a particular spine reads when facing the other unit. For catapult it already checks otherUnitController.unitType, but for ram, ballista and archer it checks the attacker's own unitType. That offset exists to line up with the target's spine convention, because the value is compared against the target's spineRotationPrev. So every branch should test the target's type. The existing comment says the mixed checks were deliberate, so I am rewriting it to say the offset belongs to the target. The first use in the attack-turn path probably keeps using the attacker's own type, which is correct there because it compares against the attacker's own spine. I still need to check that.

A test should place a swordsman directly facing a ram and another on the ram's side, and assert that only the side attacker logs Flanking +25%. It should also place a swordsman with a target due east, so its spine yaw crosses north, and assert the target takes damage. The earlier loose assertion that some flanking text appears anywhere no longer holds for that setup and should go.